In the creation tool, when a figure being placed is rescaled, only the current figure changes size. The other cached rotation variants keep their old scale, so rotating afterwards brings back a wrongly sized figure. Every rotation state should stay at the same scale.

The scaling routine takes the assignment figure, scales it about its fit-box centre by scaleFactor, and assigns the result to m_additionInfo.AssignmentFigure and m_figureMover.Figure. The class also keeps m_rotateFigureMap, keyed by rotation step, which rotation probably reads from rather than recomputing. Those entries are never touched when scaling, so after a scale followed by a rotate the user gets a figure at the pre-scale size.

I'll walk every entry of the map and rescale it in place. I copy the keys into a list first, because I'm overwriting values while iterating. For the entry whose key equals m_rotationAngleCounter, I store the freshly scaled Figure itself, so the current state and the cache share one object and nothing is scaled twice. Every other entry is scaled about its own fit-box centre, which matches how the current figure is scaled. A test should scale, rotate through each step, and check that each figure's size reflects the scale factor exactly once.